In a UBL invoice, the seller's party can already hold a tax number (BT-32) in a PartyTaxScheme whose TaxScheme ID is "FC". When the seller's VAT ID (BT-31) is then filled in through the editor, it must get its own PartyTaxScheme. It must not overwrite or merge into the existing one, and it must sit in schema order next to it, before Contact. Nothing currently checks this, so a regression could quietly destroy the tax number. The editor test should cover this case and confirm that both values read back correctly afterwards.

The existing UBL editor test builds a small XmlSchemaSet by hand. Cbc declares ID, Name, Telephone, ElectronicMail and EndpointID with a schemeID attribute. Cac declares AccountingSupplierParty, Party, and Contact. Party allows only EndpointID followed by Contact. The Folge helper writes each child as a ref with minOccurs='0' and no maxOccurs, so every child can appear at most once. The test document has a Party holding only a Contact with a Name. The test then writes BT-43, BT-34-1 and BT-34 and asserts that Party ends up with exactly EndpointID then Contact. That covers ordering, but it says nothing about a party that carries two tax schemes.

The case I care about is a seller who already has a tax number in a PartyTaxScheme with TaxScheme ID "FC" and then enters a VAT ID. Both live in structurally identical PartyTaxScheme elements, told apart only by the TaxScheme ID. If the BT-31 path picked the first PartyTaxScheme it found, it would overwrite the CompanyID of the tax number. I still need to check how BtPfade describes BT-31 and whether Eintragen.Schreibe respects that distinction. Either way, a test should fix the expected outcome.

To make that scenario representable, the test schema needs CompanyID in Cbc, plus PartyTaxScheme (CompanyID, TaxScheme) and TaxScheme (ID) in Cac. Party's sequence becomes EndpointID, PartyTaxScheme, Contact. Two PartyTaxScheme siblings must also be valid, so they need maxOccurs='unbounded'. I could add an extra parameter to Folge to mark individual children as repeatable. It is simpler to let every child in these test sequences repeat. This loosens the test schema, but none of the current assertions relies on a child being limited to one occurrence. They rely on order, which the sequence still enforces, so the positions from UblPositionen should stay meaningful. The cost is that this test no longer catches a write that adds a second copy where none belongs. I accept that for a test aimed at ordering and tax schemes.

The input document gains a PartyTaxScheme with CompanyID "201/113/40209" and TaxScheme ID "FC", placed before the Contact. After the existing three writes, the test writes BT-31 with "DE123456789" through the same Schreibe call and asserts that it returns true.

The assertions then have to say three things. First, Party's children are EndpointID, PartyTaxScheme, PartyTaxScheme, Contact. That means the new scheme lands next to the existing one and stays ahead of Contact, rather than being appended at the end or merged into the first. Second, Vorbelegung.Wert for BT-31 reads back "DE123456789". Third, BT-32 still reads "201/113/40209", which proves the tax number survived. I deliberately don't pin which of the two PartyTaxScheme elements comes first, because both orders are schema-valid. The existing checks stay as they are: BT-43 and BT-34-1 values, and FeldAn mapping ElectronicMail to BT-43 and EndpointID to BT-34. That way the extra scheme does not disturb the earlier field lookups.

One edge to keep in mind is that EndpointID is inserted by BT-34 before the PartyTaxScheme that is already present. This also exercises insertion ahead of an existing sibling, not only ahead of Contact. If the BT-31 read or write mismatches in practice, the fix belongs in the path definitions or the editor, not in this test.